The range-check methods `IntegerValueInvalid` and `FloatValueInvalid` reach their answer in a roundabout way that is hard to read and review. They should be simplified while returning exactly the same result for every input, so callers and interop see no change.

Today both methods set an int flag to 1 when the value lies within the inclusive bounds (`_min`/`_max`, or `_floatMin`/`_floatMax`) and to 0 otherwise. They then cast that flag to byte and compare it to zero. The cast and the flag add nothing. The comparison expression already is the boolean, so I return it directly. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attribute so the return marshals as before. This matches the cleanups going on nearby: redundant temporaries folded into direct returns, and placeholder parameter names replaced. Both method names say "Invalid" while they return true for in-range values, which is unclear. I am not changing their meaning here, because that would need a look at every caller.

The edge cases must behave as they do now. Both bounds stay inclusive. For the float version, NaN makes both comparisons false, so it still returns false. A test should check min, max, one step outside each bound, and NaN for the float version, and confirm the results are the same as before.